On the task-list screen ("Lista de tareas"), the title label is too narrow, so longer titles get cut off. The "Fecha meta" column in the tasks grid also shows raw date values instead of dates. The title should display in full, and the target date should read as a proper date, matching the other screens.

On this form, lbTitulo is sized 400 by 24 at 14-point Microsoft Sans Serif. The title probably gets longer than the static "Lista de tareas" text at runtime, so 400 pixels clips it. I widen it to 500, the same width I am using on "Detalle del proyecto"; the other screens get 600 and 700. I keep the height and location as they are. The grid column captioned "Fecha meta", ultraGridColumn21 at VisiblePosition 3, has no Style set, so the grid falls back to its default rendering and probably shows the full date-time value.

I give that column ColumnStyle.Date, as the other forms do for their date columns. The width stays at 80, and I still need to check that the formatted date fits in it. The other forms also lock their grids with Override.AllowUpdate set to False. I still need to check whether this form's grid needs the same change. A check should confirm that the title no longer clips and that the column shows a date editor and a plain date.